Every repository override of Insert, Update, Inserts and Updates declares a throwaway local `tracking` string and then passes it to `UpdateTracking`. This is noise repeated across many repositories. The goal is to tidy these methods, with identical runtime behaviour and the same tracking keys.

In this promotion-detail repository, each of the four overrides calls the base method, stores the literal "promotion" in a local named `tracking`, passes that local to `_trackingRepo.UpdateTracking`, and returns the base result. The local is never reused, so it adds a line per method and nothing else. The same pattern appears in the Area, Table, Product, Modifier, ProductGroup and OrderPayment repositories, with keys "table", "product" and "order". I'll pass the literal straight to `UpdateTracking` everywhere.

I considered a per-repository constant or a shared helper in the base class. That would be a larger structural change, and these classes override the base methods separately, so I'll keep this to the minimal inline form. Each key must stay exactly as it is, including Modifier and ProductGroup mapping to "product" and Area and Table to "table". The call order is unchanged: base operation first, then one tracking update per batch. No new test is needed beyond confirming the build and that existing tests pass.